The map-loading test for level 100502 reads `map.Type` twice and expects "1" both times. The third slot is meant to check the map's own type but never does. The test should check the real map type, which is "2" for this level, so wrong type data gets caught.

Right now the test loads map "100502" through `CSVReader.getInforMap` and compares a fixed array of expected strings against fields of `MapLevel`. Both the third and the sixth positions read `map.Type` and expect "1". So the third check repeats the sixth and tells us nothing new. The field meant for that slot is probably `mapType`. Its value for this level is "2", and the test currently never looks at it. If the loader mapped the wrong CSV column into `mapType`, the test would still pass.

I am pointing the third element at `map.mapType` and changing its expected value to "2". The sixth element stays on `map.Type` with "1", so both fields are pinned separately. I also need to confirm that `MapLevel` exposes `mapType` and that `getInforMap` fills it from the right column; that probably needs changes elsewhere. The rest of the test stays as it is: the name lookup expects "Green Forest 5", and the missing id "106101" must throw `KeyNotFoundException`.